The epic mission button on the main scene breaks when the player has no current epic mission chapter, because it assumes a chapter always exists. It should stay usable in that state: no red dot and no completed mark, and no crash.

In the refresh method of MainSceneEpicButton, `isComleted` already guards against a null `chapter`. The red-point line and the `chapterTxt` line do not: they call `chapter.HaveRecive()` and read `chapter.Sid` directly. The comment there assumes a chapter always exists whenever this runs. If `EpicMissionMgr.Chapter` is null, probably before any chapter is assigned or after the last one, the method throws. `recivedObj.SetActive` is never reached, and the button is left half-refreshed.

I could return early when `chapter` is null. That would leave the red dot and `recivedObj` in whatever state they were in before, so a stale dot could stay visible. I'll keep the full flow instead. `EnablePoint` becomes false without a chapter, `recivedObj` follows the already null-safe `isComleted`, and only the text assignment is skipped, since there is nothing to format. The text keeps its previous value. The comment needs rewriting to describe this. A test should refresh with a null chapter and check three things: no exception, the point is disabled, and `recivedObj` is inactive.